Many source files in the add-in have collected using directives and aliases that nothing refers to any more. Examples are Timeline, Point, Geometry, DM, SelsaTo.Log and SelsaTo.Plot. They add noise and warnings, and they tie files to namespaces they don't depend on. The files should keep only the imports they actually use, with no change in behaviour.

This file still declares aliases for Timeline, Point, Geometry and DM (Org.Dna.Aurora.Dynamics), and it still imports SelsaTo.Log and SelsaTo.Plot. The code probably uses none of them now. Stale imports hide the file's real dependencies and make later namespace moves harder. The cleanup spans many files, so I am taking this one out of the same list. Point needs care. It is ambiguous between System.Drawing, System.Windows and SpaceClaim.Api.V251.Geometry, and all three namespaces are imported here. If anything uses a bare Point, dropping the alias causes an ambiguity error. That alias can only go if no such use remains.

The other aliases stay because they are still needed: Window, Path, Keys and Command. The compiler is the real check. The build must succeed with no new ambiguity errors. Unused-using warnings should go down, and runtime behaviour should not change, because import removal cannot alter codegen unless name resolution shifts. Removing the alias should not make any resolution fall back to System.Drawing.Point, and that is worth confirming.